The three-base mixing form shows the wrong numbers. The resulting nicotine strength is 100 times too high: 6 mg in 10 mL plus 12 mg in 10 mL should read 9 but reads 900. The total volume is also 100 times too big, and the PG share is 100 times its true value, which makes the derived VG strongly negative. Users need the real mixed strength, volume and PG/VG split. The VG box next to each base's PG control should also stay equal to 100 minus the PG value whenever PG changes.

In the calculation routine, x takes the volume-weighted average nicotine (sum of mg times mL over total mL) and then multiplies it by 100 before it goes into resultmg. Y is total mL times 100 and goes straight into resultml. Z is the weighted PG sum times 100, so Z / Y is already the weighted PG percentage. The code multiplies that by 100 again before writing resultPG. Because resultvg reads resultPG back and subtracts it from 100, the VG figure is wrong as well. All three errors come from the same ×100 scaling leaking into displayed values.

I will keep Y in its ×100 form. The guard that leaves the PG/VG labels untouched when Y − 1 <= 0 (total at or below 0.01 mL) depends on that scale, and Z is scaled to match it. So I will drop the extra factor from x, display Y / 100, and show Z / Y as it is. If I removed the factor from Y itself, I would also have to rework the guard and Z, with more room for mistakes. resultvg must still be set after resultPG, because it parses that label's text. When all three mL are zero, the Decimal division for x still throws DivideByZeroException before any label changes, and I leave that as it is. I should update the comment's example so it says 9 and not 900.

The three baseXPG_ValueChanged handlers currently parse the NumericUpDown's Text with CDbl. I will use Value, which is the number the event reports. Text can probably lag behind it or not parse under every culture. A test should check that a 6 mg/10 mL plus 12 mg/10 mL mix shows 9 and a total of 20. It should also check a PG case, for example 70 and 50 at equal volumes, giving 60 PG and 40 VG, and that setting PG to 70 yields VG 30.